The app is gaining new screens: device discovery with favorites and nearby grids, the remote view with zoom controls, settings, login and email validation, the add-connection dialog, the data-privacy notice and the warning dialog. The C# resource class in the RemoteViewer namespace does not yet list these layouts, view ids, images, strings or the no-title theme, so code that refers to them cannot build or find them. Every new resource needs a constant, under the name its XML uses, so activities can inflate these layouts, find their views and show their text.

The resource class has nested classes Drawable, Id, Layout, String and Style. Each holds integer constants, with a comment giving the aapt value in hex, and each has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). The last entries now are Drawable.warning at 0x7f020020, Id.warningAgreementViewOnly at 0x7f0b003a, Layout.splash_activity_layout at 0x7f03000c, String.warning_agreement_viewonly at 0x7f08005d and Style.PreLoginDialogTheme at 0x7f090005. Nothing here covers discovery, remote viewing, settings or login. So C# that uses those resources, such as Resource.Layout.settings or Resource.Id.gridView_favorite, probably fails to compile.

The fix is to add one constant per new resource, in the matching nested class, and keep the file's pattern. That means four drawables, about forty view ids, ten layouts, about thirty strings and one style, Theme_NoTitle. The XML name is probably Theme.NoTitle, with the dot written as an underscore. I'm not looking names up at runtime with GetIdentifier, and I'm not hard-coding raw integers in the activities. Either choice would lose compile-time checking, and every other resource in the project goes through these constants. The static constructors stay as they are. The runtime call can still adjust the values, but the consts must exist and be distinct now.

Numbering is what needs care. Drawables follow straight on from 0x7f020020 with 0x7f020021 to 0x7f020024. Layouts follow from 0x7f03000c with 0x7f03000d to 0x7f030016. The style is 0x7f090006. New ids start at 0x7f0b0052 and new strings at 0x7f08006f, both well above the last entries I'm editing next to. So I still need to check the rest of Id and String, because entries elsewhere in those classes probably fill the gaps. The new values must not clash with anything already there. Inside each class the new values go up by one with no repeats.

Some names need a look. Several appear in more than one class: settings is both a layout and a string, and warning is a drawable, a layout and already a string-related id family. That is fine because each lives in its own nested class, but callers must use the right prefix. The id edit_decription looks misspelled, but it has to match the android:id in the layout exactly. Fixing it only here would break the lookup, so any rename belongs in both places or nowhere. Discovery is the only capitalised layout name. I should make sure the layout file really has that name, since file-based resource names are usually lowercase, and a mismatch would surface at packaging.

Nothing else in this file has to change. The matching layout XML, drawable images, string values and style definition must exist under these same names in the project's resources, or the names will point at nothing. The activities and dialogs that use them still need a look to confirm that each reference, such as textView_FrameRate, tableLayout_diag, button_upgrade and WarningViewOnlyButton, matches a name declared here.

For testing, the build must succeed with all the new screens referencing these constants. Then each new layout should inflate without a resource-not-found error. On each inflated layout, FindViewById should return a non-null view for every new id it declares. Each new string should resolve through GetString. Activities themed with Theme_NoTitle should start without a title bar. A check that no two constants in the same nested class share a value would catch numbering mistakes early.